Today the app only knows how to navigate to the login and OTP screens. Trying to open the About P2P, account balance detail, investor checking enrollment confirmation and in-review, wire transfer, credit score summary detail, or debit card order confirmation screens fails. These screens should open through the normal view-model navigation just as login does.

The navigation service builds its view-model-to-page table in one registration method. That method currently calls RegisterViewModelMapping only for LoginViewModel→LoginPage and OTPViewModel→OTPPage. Any other view model handed to the navigator has no page to resolve to, so those seven screens cannot be reached. The pages and view models probably already exist, and the only thing missing is the wiring. I'll add one mapping for each pair, following the existing pattern. Several of the types live in sub-namespaces such as Intercepts, MoveMoney.WireTransfer, Plan.CreditScore and DebitCards. I'll qualify those names partially rather than add more using directives. I still need to check one detail: the wire transfer page sits under Pages.MoveMoney.WiresTransfer, with an "s", while its view model sits under WireTransfer. I need to confirm that namespace spelling is really what the page declares.

A mapping alone is not enough. The navigator probably resolves view models from the container, so each new view model also has to be registered in the helper that builds the container. Of the view models, that helper currently registers only LoginViewModel and OTPViewModel. A test should navigate to each new view model and assert that the expected page type comes back with its BindingContext set.